The database authentication modes are being redefined as bit values, so that the modes a customer allows can be given as a mask. They are now called USER, TEMPORARY and WINDOWS, the names callers and tests pass when they create a session. The role handling still uses the old mode names, so it no longer builds. Sign-in and role lookup must behave as before under the new names, or sessions cannot be created at all.

The role code depends on the auth mode in three places. It builds the master user's connection string with the own-SQL-login mode and opens that connection when vOpen is set. InitializeTCMRoles treats the "recognised user" mode as a temporary user: it sets IsTemporaryUser and returns without looking up roles. The Windows group unpacking runs only under the NT mode, and only when IsGalteDoristrator is false. The new enum documents what each member means, so the mapping is direct. SqlServerLogin becomes USER, SqlServerRecognizedUser becomes TEMPORARY and MSWindowsNT becomes WINDOWS. I keep every condition exactly as it is and only change the member names. Keeping old-named aliases in the enum would hide the mask meaning and leave two names for each mode, so I do not.

The master connection has to stay on USER, not TEMPORARY. The new ConnectionString handles TEMPORARY differently, and its documentation says that mode connects with the SB DB user, not the credentials passed in. The equality checks on AuthMode assume a session holds a single mode, never a combined mask. That is probably true for the session's properties, but where the mask is read and a single mode is picked still needs a look. Other callers of the old names also need a look. Tests should pin down three things. A USER session for a browser login gets the browser role and the right user role. A wrong password still gives the same error number. A TEMPORARY session ends up with IsTemporaryUser set and no role lookup.